The Unity scripts across the shop, player, coin spawner and opening panel are full of roundabout expressions that make them harder to read and maintain. These include walking from a component to its GameObject and back to its Transform, calling ToString on something that is already a string, and casting Instantiate results that are already typed. The scripts should read cleanly, with the redundant steps gone and behaviour exactly unchanged, so later edits to the shop's buy and wear logic are less error-prone.

In GoodInfo, the IsBuy setter, the isWear setter and the block that runs when buy equals 1 all reach the "buy/Text" and "buy/Price" children through transform.gameObject.transform.Find. For a MonoBehaviour, transform.gameObject.transform is the same Transform as transform. So the chain is pure noise, and it is inconsistent with the neighbouring lines, which already call transform.Find("buy") directly. I want every lookup to be plain transform.Find, with the same paths and the same SetActive(true) and SetActive(false) calls. The sprite choices, sprites[0] for worn and sprites[1] for bought but not worn, stay as they are.

The same pattern shows up elsewhere, so I clean those spots too rather than leave the codebase half-tidied. In ShopPanel, good.gameObject.transform and img.gameObject.transform.parent.transform both collapse to the component's own transform and parent. In Open_Panel, ToShortDateString already returns a string, so the trailing ToString goes. In CoinSpawner and Player, Instantiate is probably called with GameObject-typed prefab fields and so already returns GameObject, which makes the "as GameObject" casts redundant. I still need to confirm that coin and coinText are declared as GameObject; if either were typed as Object, dropping the cast would not compile. While touching Player, I also remove the stray run of whitespace inside one Instantiate call.

This is a behaviour-neutral refactor, so there is nothing new to test. What a check should pin down is that buying a good hides Price and shows Text, that toggling wear swaps the sprite between sprites[0] and sprites[1], and that selecting a bought good updates the player sprite and the "wearing" PlayerPrefs key as before.